When two bad data slices overlap in time, processing them should report an overlap message naming both offending slices and their times. Today that overlap check cannot produce the message, because it fails to find the slices by their keys.

In the overlap check, when one slice's StartTime falls before the previous slice's EndTime, I look up both slice names in xBadDataSlicesGroup.dicBadDataSlice. The key I pass is m_lstBasDataSlice[i].ToString(), meaning the whole list element is turned into a string. The dictionary, however, is keyed by slice ID strings such as "1" and "2". Unless that element type overrides ToString to return its ID, which I doubt, the lookup misses and probably throws instead of producing the overlap message. The fix is to key on SliceID.ToString() for both slices. I am not adding a ToString override, because that would silently change the object's formatting everywhere else it is printed.

A test should build two overlapping slices, say "Spike" and "Late", and pass the order list { 2, 1 }. It should then check that the returned text starts with the formatted resource message. That message must have the later slice's start and name first, followed by the earlier slice's end and name.